Two private helpers in the APMENU menu code, HasParentId and ShowLevel, wrap their whole bodies in an extra bare brace block that has no purpose. It adds a level of indentation and makes readers look for a scope or condition that isn't there. Please clean them up so the bodies sit directly in the method. Which menu levels are shown must not change.

HasParentId starts at ActiveTabId and walks up through tc.GetTab(nexttab).ParentId. It returns true when it reaches LevelParentId and false when it reaches -1. ShowLevel checks PageLevel: at 0 it shows only tablevel 0; otherwise it shows a tab only when tablevel equals PageLevel and HasParentId confirms the active tab sits under ParentId. In both methods the real logic sits inside an anonymous `{ }` block directly under the method's opening brace. That block declares nothing that needs its own scope. nexttab is the only local, and it could just as well live at method level. So the block is noise.

I am only removing that wrapper and moving the contents in by one level. I am not rewriting the if/else chains into single boolean expressions, although ShowLevel suggests it. Keeping the structure as it is makes it plain that behaviour is the same. Conditions, return values and the loop order stay exactly as they are, including the lookup through tc.GetTab, the -1 sentinel and the Convert.ToInt32(PageLevel) calls. No callers need to change. A test should confirm that ShowLevel gives the same result for root and non-root PageLevel values. It should also confirm that HasParentId returns true for ancestors and false when the walk reaches -1.